The exam list view model has three problems. First, after the first page of exams loads in the background, the exam collection and status message are set from a non-UI thread, which can throw or leave the list out of sync. Second, the score-calculation command sets IsBusy to true but leaves it true when there is no selected exam, no patient id, no score calculation or an exception, so the busy indicator sticks. Third, the consent-required checks read the current flags instead of the newly computed flags, so consent hints appear at the wrong times.

In the initial load, LoadExamWithPage(30, 0) and the lazy-load config lookup are awaited inside a background task. Then, when evm is not null, the same code builds a new ObservableCollection for Exams, sets the paging and lazy-load state when the count is at least 30, and calls ShowMessage. All of that is UI-bound state that views are bound to. I'll move the whole block under the null check into ExecuteOnUIThread. I'm using DispatcherPriority.ApplicationIdle so the collection swap runs after the pending layout work rather than competing with it. Wrapping only the Exams assignment would leave the paging state and the message update racing on the worker thread, so the entire branch goes in.

The scoring command sets IsBusy = true and then has two early returns: one when SelectedExam or its PatientId is missing, one when scoreCalculation is null. It also has a catch that only logs the error. None of these paths reset the flag. I'll clear IsBusy before each return and in the catch. A finally block would be tidier, but I'd need to check whether the success path hands IsBusy off to later async work or a dialog first. So I'm keeping the resets explicit at each exit I can see.

In the flags comparison, isGuardianConsentRequired and isFollowUpConsentRequired are currently computed from currentFlags. The equals expression then tests currentFlags again. So "required" only becomes true when the existing state already has the unknown flag, and the newly computed flags are ignored. Both "required" checks should depend on flags, the result of the new evaluation. equals then stays a check of whether currentFlags already carries the same unknown-consent bits, which is probably the intent, though I'd confirm how hintMessage uses it.

Tests should cover several cases:
- The exam list populates without a cross-thread exception.
- IsBusy returns to false for a missing exam, a missing patient id, a null calculation and a thrown exception.
- A consent hint appears when the new flags need consent even though currentFlags do not.